Menu subclasses each declare their own lifecycle methods and button handlers (ShowButtons, PauseGame, Replay, QuitYes and so on), but the base Menu class declares none of them. Subclasses cannot override a shared set of hooks consistently. Every menu should expose the same overridable set that ButtonMouse can still reach by name through SendMessage.

Right now Menu only offers ResetMenu and Disable as virtual members. Each concrete menu defines Awake, Start, Update and its button actions on its own, so the subclasses share no contract. ButtonMouse finds the handlers only by string name. Subclasses probably need to mark these methods override, and that fails unless the base declares them. I'll add empty virtual versions to Menu. The plain void handlers get empty bodies, and the coroutine-style ones (StartIntro, Replay, Back, MenuIntro, PlayGame, QuitYes) return IEnumerator with yield break. A menu that lacks a handler then gets a harmless no-op. Weapon needs the same treatment for Awake, and CaveIntro's StartIntro has to become public.

Every subclass must now match the base exactly. It has to use override with public access and the same return type. A menu that declares one of these as void while the base expects IEnumerator will fail to compile, so each subclass still needs a look. An empty base Update also means Unity calls Update on every menu each frame. I should confirm that SendMessage on an IEnumerator override behaves as the buttons expect. A test should check that a button message reaches the subclass override and does nothing on a menu that defines no handler.